The end-to-end test that plays through experience levels and checks that the "Do you like this game?" rating alert appears at level 4 is unreliable. It intermittently fails to reach level 4 because the dragon does not always get past the level-3 boss. The test should pass every time and still check that the alert is absent at level 3 and appears once at level 4.

Right now the test buys the mega coin pack and one upgrade, which is `Kup(g, 0, 5)`, yet it asserts `UgradeItems[1]` equals 5. It clears the first boss, then loops over levels 3 and 4. Each pass exits, plays, flies until `TempLewelExp` matches the level, and then checks the alert count, expecting 1 only at 4. The flaky part is the pass toward level 4. The level-3 boss throws a stone that can knock the dragon back so it sinks through the ground, so a straight flight does not always get past it. I am also giving the boat its own layer, `Lodz`, which ignores the heads, ground and enemies. That work is on the scene side and does not fix this stone knockback.

I will unroll the loop. Level 3 keeps the real flight and checks the alert is absent. For level 4 I set `DataCR.instance.LevelExp = 4` directly, as if it were a saved level, then exit, play, leave, and expect exactly one alert. The alert trigger is what this test covers, not beating that boss, so this fits. I will also add `Kup(g, 1, 5)` so the `UgradeItems[1]` assertion checks an upgrade that was actually bought. I still need to confirm that the alert logic reads `LevelExp` and not some flight-only state. The "alert Later" path after it stays as it is.